Calls to the news feed service probably fail before any data comes back, because the XML serializer refuses the feed item type whose like count and can-like flag are declared without a sequence position. Feed items, including their like information, should serialize and deserialize cleanly in the schema's element order.

The feed item class in Quoter.NewsFeedService marks its members with XmlElementAttribute using unqualified form. The bCanLike and nLikes properties carry no Order. XmlSerializer requires that if any particle member of a class sets Order, all of them must. The other members of this class probably already carry Order values, so the serializer would reject the whole type on first use, and every feed call, not just the like data, breaks.

I'll give nLikes Order 14 and bCanLike Order 17 so they sit where the service's schema sequence places them. Removing Order from every member would also satisfy the serializer, but then the written order would no longer be pinned to the schema's sequence. Whether 14 and 17 clash with or leave gaps among the other members' numbers still needs a check across the class. A test should build an XmlSerializer for the type and round-trip an item, confirming nLikes and bCanLike come back with their values and in order.